The result returned by the document process execution block has element names that are vague and inconsistent. One caller reads them as statistics and container, another as statsRuleSteps and matchedContainer. The names should say that one holds the checked rules and the other the rules-flow completion container, and every caller should agree.

After the trigger files are counted, this connector calls process.GetDocProcessExecutionBlock. It copies the returned statistics element into info.MatchedRules and the container element into info.MatchedContainer. The batch connector reads the same call's elements as statsRuleSteps and matchedContainer. Neither name says what the value holds, and the mismatch makes the code hard to follow. I am renaming the elements on the producer side to checkedRules and rulesFlowCompletionContainer, so this file and the batch connector both switch to those names. The data stays the same, so MatchedRules and MatchedContainer still get the same values. Any other callers of GetDocProcessExecutionBlock will probably need the same edit, and I still need to find them.

In the trigger error handler I also stop passing the exception with the named argument exception:. The ProgressMessage constructor's parameters are probably changing with this work. Passing ex by position only compiles if an overload accepts an Exception as its second argument. The batch connector passes an int second, so I need to check which overload this call resolves to. A test should confirm that a processed trigger fills MatchedRules and MatchedContainer, and that an account error still puts the exception on the progress message.